A room's periodic wired trigger keeps firing after the user leaves the room. Its loop never ends, and it is never taken out of the periodic system. When the user comes back, the trigger should fire again, and the old one should stop cleanly.

Right now PeriodicallyWired runs `while (true)`. It reads ItemPeriodically on every pass and fires DoWiredEffects for each item on that square, with Thread.Sleep(500) inside the loop. Nothing stops it. Once the user leaves, the thread keeps acting for a room they are no longer in. Its entry in StaticGame.WiredPeriodicallySystem also stays behind, which is probably why the next visit doesn't start the trigger again. I'll read the item once before the loop. The loop will run only while User.CurrentRoomId equals item.RoomId. After the loop ends, I'll remove item.Id from WiredPeriodicallySystem so a later visit can register it fresh. Tying the loop to the user's current room uses state the loop already has. I still need to check that CurrentRoomId changes when the user leaves. I also need to check whether the sleep's placement leaves the thread running for a short time after the exit.

For the test, the room-entry helper should take a room id. I'll add room 51 with the periodic trigger (item 68) and visit it twice. On each visit the effect (item 69, "Tic") has to fire. After each exit, both the virtual user and item 68's entry in WiredPeriodicallySystem have to be gone.